The test host can't exercise several things the storage plugin now has to handle. The fake world has no tombstone, no cart with a chest, no creatures, bushes, rocks or trees to derive default item tags from, and no inventory background for the panel to copy. Scripts also can't hover an Overview slot, hold Ctrl, plant an older per-chest tag table, set a config entry to an empty value, or see a flash drawn as emission. Crafting and building ignore whether the inventory is open. The host should cover all of this so tests can assert what players see.

Today `Start` builds a workbench, a fire pit, a player and four wooden chests named a, b, c and far. That is enough for sorting and for the basic panel, but not for the cases I need to test now. A tombstone should never join the network. A chest riding on a `Vagon` should join only while moving containers are allowed. Default tags are meant to name where the world drops an item, so the scene needs a `ZNetScene` whose prefabs drop the items: a Greyling with a `CharacterDrop`, a bush with a `Pickable`, a rock with a `MineRock` and a beech with a `TreeBase`. I add a cart root with a child container and a `Player_tombstone` with a `TombStone` to the same chest loop, so they share the ZNetView and Container setup. I also give every chest a "model" child with a `MeshRenderer` and bounds. That gives the flash something to tint and, probably, something for the beam to be placed against.

`Run` currently dispatches and returns. Many commands never advance a frame, so anything the plugin does in Update stays invisible until the next command. I split the switch into `Command` and have `Run` call `Frame` afterwards, except for commands that already run their own frames (open, panel, close, click, slider, type, key, reload, frames, point). Otherwise those would get an extra, unexpected frame.

Several commands have small faults. `config` reads only `a[2]`. A value with spaces gets cut off, and "config BackdropSprite " leaves no third element, so an empty value can't be set. Joining everything after the key fixes both. `field` sets a global index that outlives the panel it was chosen for. After a reload or a different chest, `type` could hit the wrong input or index past the end. I remember which list of fields the index was chosen from, and fall back to field 0 when the current panel's fields differ or the index is out of range. `flashes` looks only for a Light and a LineRenderer. I also read `_EmissionColor` from the chest's renderer and print it, and a chest counts as flashing if any of the three is on.

Crafting from the network belongs to the crafting panel, which only exists while the inventory is open at the station. The build menu needs it closed. Right now `craft`, `build` and `requirements` run with whatever state the GUI is in, so results depend on earlier commands. I add a helper that shows or hides the inventory as each command needs, runs a frame and prints the change. `requirements` opens it for recipes and closes it for pieces. For the backdrop test, the player panel gets a "Bkg" child with the sprite `woodpanel_playerinventory`, for the plugin to copy when no sprite is configured.

Three new commands cover the rest. `point` calls `OnPointerEnter` on the n-th Overview slot, found by type name, to get its hover line. `hold` adds a key to or removes it from `Input.Held`, for Ctrl+Click. `legacy` writes a string under "SN_ItemTags" into a chest's ZDO, to look like an older version's tag table. `PanelLines` should also show state: a button label in bold reads as "(active)", a non-interactable button as "(disabled)", and the lock reports closed or open from whether a `SN_LockClosed` sprite is showing. I update the help text to match.

Tests should pin down the following. The tombstone is excluded from `FindTargets` even as Storage, and the cart chest is included only with `AllowMovingContainers` on. Resin, Stone, Wood and Raspberry get their drop-based default tags, and Flint gets no MobDrop. A legacy table moves into the world table without overwriting a rule that is already set, and the chest's legacy data is then cleared. The backdrop line reports the configured sprite, a missing one, or the copied Bkg. After locking a role, the lines read closed lock, disabled None and Input, and active Storage.